The path helpers in the support library (FileExt, FileNameWExt, FileName_NoExt and PathWithOutFilrName) only throw NotImplementedException. Any feature that splits a chosen file path into folder, name and extension therefore fails, including saving selected files to another folder. They need to give the parts of a path that uses either \ or /, so that they also work under Mono.

All four functions throw NotImplementedException now, so every caller that needs a file's name, extension or folder stops there. I don't want System.IO.Path for this. Under Mono a backslash is an ordinary character, and the program itself joins folders and names with "\". So I'll find where the name starts myself: one past the later of the last "\" and the last "/". A shared private helper keeps that in one place. PathWithOutFilrName returns everything before that point, with the closing separator kept, and gives "" for a bare name. FileNameWExt returns the rest.

The extension is worked out from the name only, never the whole path, so a dot in a folder name is not taken as one. FileExt returns the text after the last dot without the dot, or "" when the name has no dot. FileName_NoExt cuts at that same dot, or returns the name whole. A name like ".las" has an empty base name, and a trailing dot gives an empty extension. A test should check mixed separators, dotted folders, names with no dot, and bare names. ChangeExtension and the other stubs beside them still need a look.